The shared enums were renamed: OnOffType now has On/Off, and SearchOrderType uses SyohinCode. Code here still uses the old upper-case names OFF, ON and SYOHINCODE, so the integration project no longer builds. The references need updating without changing any behaviour.

In this file, two spots still use the old enum member names. The switch that validates a new search order value lists SearchOrderType.SYOHINCODE beside DEFAULT, SHIRESAKI and KEISAN. The constructor sets TaniKubunFlagEnum to OnOffType.OFF after creating the TehaiNo condition. Both members have been renamed, to SyohinCode and Off, so this file no longer compiles. The other members in that switch keep their names. I only swap the identifiers. The initial flag stays off, and the same four order types are still accepted.

The same rename touches other integration files, and some of them have related framework renames too: WhereQueryOperator Empty/Eq becomes None/Equal, and the transaction scope parsing goes through ApiTool. Those are handled in their own files. This one needs only the enum names. Probably no new test is needed beyond a successful build, but a test could confirm that a new condition starts with TaniKubunFlagEnum at Off and that SyohinCode is still accepted as an order type.